Building an expression like a / (b / c) from SqlInt values produces SQL with no brackets around the right-hand quotient, so it comes out as a / b / c. That is evaluated left to right and gives a different result from the one the C# expression asked for. Division by a product is already bracketed correctly; division by a quotient should be too, while a / b / c written that way stays bare. Alongside that, a few other rendering behaviours (cross join, aliased column subqueries, CASE when-kind mixing, subquery bracketing under sets and CTEs) need test coverage.

The binary-operator rendering decides whether the right operand gets round brackets from a fixed table. Subtract brackets a right-hand add or subtract. Multiply brackets a right-hand add or subtract. Divide brackets a right-hand add, subtract or multiply. SqlDivide is missing from the divide case. So when the right operand is itself a SqlDivide, it is emitted bare, and a / (b / c) becomes a / b / c. SQL groups that as (a / b) / c, which silently changes the value. The comment above the condition states the intent, that non-distributing operators need brackets on the right, and it lists a / (b * c). The a / (b / c) case simply is not covered.

The fix is to add typeof(SqlDivide) to the TypeIn list for the SqlDivide branch and extend the comment with a / (b / c). I could bracket every compound right operand, but that would put needless brackets into output like a + b - c, which the comment deliberately keeps bare. I keep the targeted table and fill the gap. The left side is unaffected: a / b / c parses in C# as (a / b) / c, its right operand is a plain parameter, and it must keep rendering without brackets.

For the test I use SqlInt literals, which render as @Int-numbered parameters. I assert a / (b / c) matches "@IntN / (@IntN / @IntN)" and a / b / c matches the unbracketed form, both anchored so stray outer brackets would fail too.

While I am in the tests file, I also want to pin down behaviour that probably already works but has no coverage. A CROSS JOIN with a null condition should end in "cross join HumanResources.Department d" with no ON clause. A subquery in the column list aliased with | should render as "as [Random Person]" before from. Sql.Case should throw ParameterNotCompatibleException when simple and searched WHEN forms are mixed in either order, and accept consistent searched forms. Subqueries should be bracketed under IN but not when they are the members of a UNION inside a CTE body. Whether each of these passes today still needs a run.